With offset capture on, a union that switches keywords partway through gets wrong positions. In "SELECT a UNION SELECT b UNION ALL SELECT c UNION SELECT d", the parts c and d are filed under UNION next to a, and b is filed under UNION ALL. Parts are then located in that filing order rather than in the order they appear in the text, so b's tokens end up with wrong or missing offsets. Every union part, including a trailing ORDER BY and nested unions, should get the offsets where it actually appears in the statement.

Right now SetOffsets walks a keyed cell entry by entry. It begins at the first key that is not an integer and wraps around to the generated integer keys at the end, so a trailing ORDER BY filed under "0" comes last. Each token is searched from charPos onward, and charPos moves past each hit. That works when the keys follow text order. A union does not: its parts are grouped by keyword. When a chain goes back to UNION after a UNION ALL, the UNION list holds a, c and d, and the walk goes through them before it reaches b. By the time b is searched, charPos is already past d.

Reordering the keys cannot fix this, because one key's list can itself span the text on both sides of another key's parts. So I flatten the union into its parts. Each entry under a keyword key contributes its list elements, and each integer key contributes its statement as a single part. Then, on each round, I take whichever remaining part occurs first from the current charPos and recurse into it. To place a part, I join its token texts, using base_expr for dictionary tokens, and search for that text with FindOffsetWithinString. I still need to confirm that the joined text matches the way FindOffsetWithinString compares. A nested union has no text of its own, so it counts as starting where its earliest part starts.

If a part's text is not found, the search returns -1. Casting to uint turns that into the largest value, so the part sorts last, and Min over a nested union also ignores a missing child. Parts with identical text still come out right, because each search begins at the advancing charPos and the earliest match is taken. The Start values are recomputed every round, which is quadratic in the number of parts, but unions are short. Non-dictionary cells keep the plain in-order walk, now without the wrapping index.

The test should cover exactly this chain. The UNION list should yield a at 7, c at 41 and d at 56, with their SELECTs at 0, 34 and 49. The UNION ALL part should yield SELECT at 15 and b at 22. The existing UNION ALL with ORDER BY case needs to keep passing.